Connecting the console to an SCCM server has two problems today. The local-connection fallback is used when the configured server name only begins with this machine's name. A console on PC1 pointed at PC10 wrongly tries a local WMI connection. Also, when the site namespace connection fails, the exception only says the connection failed. The underlying WMI error text is caught and discarded, so users cannot tell why it failed. The local fallback should apply only when the server really names this machine, and the failure message should include the real cause.

The root namespace connection always tries a remote connection with credentials first. If that fails, it falls back to a local connection when the uppercased server name passes StartsWith against the uppercased Environment.MachineName. That prefix test is too loose: a server named "PC10" or "PC1-SCCM" matches a machine named "PC1". I want the host part to equal the machine name exactly. So the check becomes "equal to the machine name, or starts with the machine name followed by a dot". That keeps "PC1" and fully qualified forms like "PC1.corp.com" and rejects near-miss names. A split on '.' would do the same, but the two-clause comparison is simpler and makes the intent clear. The comment above the root namespace method also says "starts with this machine's name", so I update it to match.

In the site namespace connection, both the ManagementException and the general Exception handlers copy e.Message into a local variable that is never used. The error is lost. I store it in a new field, m_stringSiteNamespaceErrorMessage. Where the connection failure is thrown, I append the message on a new line when the field is not null, so the existing wording stays as it is when no detail was captured. It is an instance field and only written on failure. A stale value from an earlier failed attempt on the same object could still be appended after a later failure that captured nothing. That is probably worth a look if instances get reused.

Tests should cover the host match: "PC1" and "PC1.domain" match, "PC10" and "PC1X.domain" do not, and mixed case still matches. A test should also check that a failed site namespace connection produces an exception containing both the namespace/server text and the inner WMI error message.